In the code that builds the transaction limit text, the local `temp` is first set to zero and then immediately overwritten by the real value. The dead initialisation adds noise to an already dense block. It should be a single declaration with its value, and the displayed text should stay exactly the same.

Right now, after `Exponent` is read from `TempByteArrayFull1` with `BitConverter.ToInt32`, the code declares `double temp = 0D`. Below the comment that explains the limit as Count times ten to the Exponent, it then assigns `temp = Count * Math.Pow(10, Exponent)`. The zero is never read, so the initial value does nothing. It only makes a reader wonder whether some path keeps it.

I'll fold the two statements into one declaration initialised with the product, and leave the comment just above it. I'm not renaming `temp` or touching the `TransactionLimit` string that uses `temp.ToString("N2")`, `Count`, `Exponent`, `Currency` and the `TXTPoruke` entries, so the output can't change. The computation is the same expression, so behaviour, including how a negative exponent is handled, stays identical. Nothing else needs to move. If there is a test, it only needs to check that a known Count and Exponent still give the same formatted limit, for example 5 and 3 giving 5,000.00 as the comment says.